Today the simulator's message service is strictly single-seat. Every message it sends goes back to handlers inside the same process. A station running in another process cannot take part in a simulator's session, and an instructor's station has no way to join a session that a simulator is hosting. We need a simulator to be able to open its session to stations in other processes, and an instructor's station to be able to join a simulator elsewhere. Messages should then travel over the network in both directions. The local seat must keep working exactly as before when nothing is listening or joined.

The loopback service acts as its own server and its only client. ClientSendMessageToServer serialises the message and hands it straight to the entry in _serverHandlers. ServerSendMessageToClient writes the bytes and passes them to every matching entry in _clientHandlers. RegisterServerBroadcastOthers and ServerSendMessageToOthers both treat "the others" as the local client handlers and nothing more. No real socket is ever involved, so nothing outside the process can see these messages.

I want to keep this class as the single entry point and not swap in a separate networked service. The rest of the project already talks to INetworkMessageService, and the host setup code can be given the concrete service to open it up. So I'm adding two opt-in capabilities. The first is Listen(address, port). It registers a NetworkServer handler for every NetMessageType value, and each handler forwards into the existing _serverHandlers, so remote stations reach the same server logic that local clients reach. The second is Join(address, port). It creates a NetworkClient, registers a handler for every message type that feeds a new ClientReceive, and keeps the client only if Connect succeeds. The other option would be to register network handlers per type inside RegisterServerMessageHandler. Looping over the enum once is simpler, and it doesn't depend on the order in which handlers get registered.

For the routing: when JoinedRemoteServer is true, ClientSendMessageToServer sends to the remote server and skips the local server handler, because a joined station's own simulator is not the authority. ServerSendMessageToClient sends directly when the connection is a RemoteNetworkConnection. Otherwise it keeps the current byte round trip through the local client handlers. ServerSendMessageToOthers keeps its local delivery and also calls NetworkServer.SendToAll. The broadcast-others handler reads the message once, delivers it to _localConnection, and sends it to every remoteConnections entry except message.conn. That excludes the sender. When the sender is local, the message still goes to the local handlers, just as it does now. ClientReceive looks up the reader for the type in _readers and silently drops any type it has no reader for. Then it calls every matching client handler, the same way the local path does.

There are edge cases to watch. Join returns false and leaves _remoteServer null when Connect fails, so the loopback path stays in effect. JoinedRemoteServer also checks isConnected, so a dropped connection falls back to local handling and doesn't throw. With no port configured, Listen is never called, and SendToAll with no remote connections should do nothing. I'm also not sure whether SendToAll includes the local connection once the server is active, which could mean double delivery locally. That needs a look. The enum-wide handler registration in Join also covers types the client doesn't expect, and ClientReceive's reader check handles those.

Other code has to change to match. The host service calls Listen when a "Network_Port" is configured, exposes SetSimulationAddress, which calls Join, and shuts down NetworkServer and the clients in Dispose. The instructor side needs a flow that lists the sessions and joins one. That part is outside this file.

Tests should cover several things. A service with no Listen and no Join behaves exactly as it does now. A joined client's sends go to the remote server and not to the local handlers. A remote station's message reaches the local server handler. Broadcast-others skips the originating remote connection but still reaches the local handlers and the other remote connections. A failed Join leaves JoinedRemoteServer false.